The record definition classes, and several other classes nearby, are full of explicit casts that add nothing: a null passed as a string, every entry of a byte table cast to byte, a line number cast to ushort, a new list cast to the collection type of its field, and arguments cast to object before add or equals calls. This noise makes short, simple methods hard to read and review. The code should say the same thing without the redundant casts. Behaviour, the values stored in attributes, and the overloads that get called must all stay exactly the same.

StructureFieldDefinition is small. It has a name, a collection of child definitions that starts as an ArrayList with capacity 10, a counter field name and an existence condition. addFieldDefinition appends without any check. getFieldDefinition walks the direct children and returns the first whose name equals the one asked for, or null when none match. The logic is fine. What hurts is the surface: almost every expression carries a cast the compiler already applies implicitly. The same pattern shows up in SingleFieldDefinition, RecordDefinitionNotFoundException and a few classes in other namespaces, so I am treating this as one consistent cleanup rather than a one-off.

Each cast I drop has to be truly redundant, which means it must not choose a different overload or produce a different constant. In the byte arrays this holds because constant ints that fit in a byte convert implicitly, and 159, 178 and the rest all fit. An ArrayList assigns to a java.util.Collection field without help, and FieldDefinition and string both widen to object for add and instancehelper_equals. The attribute constructors need more care. With the ushort cast gone, LineNumberTableAttribute(61) binds through constant conversion to the ushort constructor only if no int or otherwise better-matching overload exists. SourceFileAttribute(null) is fine only if there is no second constructor taking a reference type, because a bare null would then be ambiguous. I still need to check both attribute types' constructor sets before I trust this. If either check fails, I keep that cast and drop only the others.

Rewriting the attribute arguments in some other form, or pulling the tables into named constants, would also reduce the clutter, but it would touch more than needed and make the attribute data harder to compare against what it was. I am keeping every value and its order the same and only removing the casts. The comments explaining live views, duplicate handling and the initial capacity stay as they are.

In the other classes the same rule applies. Where a field is cast to Vector before size, get or clear, the cast can go only if the field's declared type already exposes those methods. That needs a look at the declaration. The same goes for comparing an Array with null without casting it to object first: that should only change if the type defines no == operator that would take over the comparison.

Tests should pin down that nothing observable moves. getFieldDefinition should return the first of two children with the same name and null for an unknown name, and it should not search into nested groups. addFieldDefinition should keep insertion order and accept a null entry. getFieldDefinitions should stay a live read-only view. On the attribute side, a reflection check should confirm that the line number tables still hold the same bytes and that the single line number entries still resolve to the same constructor as before.